The DSVV block-order enum still carries extra short aliases (yb, yc, yd, ye) that only repeat the real constants DSVV, DBNA, DBGB and DBAN. Callers use these meaningless names, which makes the parser code hard to read and check. The enum should be reachable only by its real constant names, and callers should use those names.

At the top of BausteinReihenfolgeDSVV there are four static properties, yb, yc, yd and ye. Each only returns one of the real constants DSVV, DBNA, DBGB or DBAN. A comment calls them the short names handed out in declaration order. They add no behaviour, just a second name per constant. DatensatzParserDSVV uses yb to ye in its constructor and in parseSchalterleiste. A reader has to look up each mapping to see that position 171 sets DBNA, 172 sets DBGB and 173 sets DBAN. I'm deleting the aliases instead of keeping them next to the real names, so only one spelling remains. The same cleanup runs through BausteinName, DatensatzName and FeldNameDBUV. BausteinName keeps its BAUSTEIN_KA-style aliases, and its comment is trimmed to describe only those.

Each caller has to switch to the real name that its alias returned, yb to DSVV, yc to DBNA, yd to DBGB and ye to DBAN. Since the aliases only return existing constants, nothing should change at runtime. Any remaining use of yb to ye will fail to compile, so a build catches missed spots. A test should parse a DSVV record with 'J' at positions 171 to 173. It should check that the Schalterleiste holds DSVV, DBNA, DBGB and DBAN in that order with the expected flags. A record that is too short should still raise DatensatzAufbauException.